The game-8 history panel builds its history query with the old `ClientCmd` command enum. The rest of the client now takes command ids from the shared `ClientProto` command set. This panel should follow suit, so the history request keeps compiling and goes out with the id the server expects.

Right now the panel calls `OnWaitCover`, then serializes a `ClientProto.CS_CMD_QUERY_GAMEHISTORY` with `JsonUtility.ToJson`. Its `cmd` is `(int)ClientCmd.CS_CMD_QUERY_GAMEHISTORY` and its `gameid` is "8", and the result is sent through `SDKManager.Instance.sendMessage`. Other call sites, such as `LoginManager` and the room pages, are moving to `ClientProto.CommandId` names like `CMD_QUERY_GAMEHISTORY`, so the old `ClientCmd` reference has to go. The request class already declares `cmd` as an int, so I keep the `(int)` cast rather than changing the message type. The POKER7 variant, which types `cmd` as `CommandId`, is a separate class and I leave it alone.

I'll add `using ClientProto;` so the enum can be named directly. One thing needs a look: whether a bare `CommandId` could clash with a similarly named type in the global namespace. A test should check that the serialized JSON carries the same numeric `cmd` value as before, with `gameid` still "8".